If a plant's Config.xml leaves out the VoiceRecord="Y" setting, opening the contact manager screen and its calls (edit) screen probably fails or misbuilds the calls list and back button. Plants that don't use voice recording still need both screens to work.

The test runs against a plant configuration where Config.xml carries VoiceRecord="Y". Existing voice-note coverage only varies whether the device has the recorder DLL. It never covers a plant that switches voice recording off in its config. I suspect the ContactInformation and ContactInformationEdit forms probably lay out their controls on the assumption that the voice-recording controls exist. That could leave lvwCalls with a different tab order, or leave imgBack missing or unreachable, when the attribute is absent. Whatever the form code does with that setting still needs a look, and any fix belongs there.

I'm removing the attribute outright rather than setting it to "N", because a missing attribute is the real edge case and probably falls back to a default. The test rewrites Config.xml in the data folder and then opens the contact manager and checks that it is visible. It then opens the calls screen and pins down that lvwCalls has TabIndex 1 and that imgBack is present.